Dragging an electrode group's row downward in the hardware group list puts the group one place too low. For example, LA dragged to between RH and G ends up after G. Reordering should place a group exactly where its row is dropped, in either direction.

The drop handler computes rowToInsAfter by counting the rows above the drop point, with the dragged row counted in its original place. Then it takes the group out with RemoveAt(index) and inserts at rowToInsAfter. If the dragged row started above the drop point, removing it shifts every later element up by one. The insert position is then one past the intended slot. Dragging upward is unaffected because nothing before the target moves. The existing guard appends when rowToInsAfter exceeds the shortened count. That only protected against an exception and hid the off-by-one.

I'll decrement rowToInsAfter when it is greater than index, right after the removal. I prefer this to computing the count without the dragged row, because the count is used before removal and this keeps the fix local. Dropping below every row then equals the new count, and the group is appended there. The append branch tests rowToInsAfter greater than the count, so that exact-count case probably falls through to the Insert call. Insert accepts an index equal to the count, so this is still fine, but the comment should describe the result. A test should drag LA between RH and G and expect RH, LA, G.